The calendar widget's repeat choices (once, every given weekday, every given day of the month) have no localized text. The widget needs strongly typed resource accessors for these labels so it can show translated repeat options the same way the other UI strings in the common resources are shown.

The resources class in CalleVex.Common.Resources exposes static string properties such as PCW_ColumnSetting. Each one calls ResourceManager.GetString with a key and resourceCulture. The calendar widget wants repeat-option labels, but there are no properties for them. So it would have to call GetString with raw key strings or hard-code English text, and neither matches how the rest of the UI gets its labels. I'll add three properties that follow the existing pattern exactly: SCH_Once, SCH_EveryDayOfWeek and SCH_EveryMonthDay. The SCH prefix keeps them grouped apart from the PCW keys.

These accessors only help if the matching entries exist in the .resx files. The neutral culture needs them, or GetString returns null, and each localized file needs them for translated text. The labels for every weekday and every month day may hold placeholders for the day, and that needs checking where the widget formats them. A test should resolve each key under the neutral culture and at least one other culture and assert a non-null, non-empty string.